When authentication through the terminal wrapper fails partway, the underlying SSH client is always disconnected. This happens even if the client has already reached an authenticated state. The connection should only be torn down when authentication did not actually succeed. Otherwise a usable session is needlessly lost.

Both authenticate paths in this terminal class call m_sshClient.AuthenticateInternal inside a try block. They set success only after it returns, and in the finally block they call m_sshClient.Disconnect whenever success is false. This means any exception thrown after the client has already become authenticated also drops the connection. That could come from something late inside AuthenticateInternal, probably a post-authentication step or event handler. The caller can then no longer use a session that the server accepted.

I'll keep the success flag but also check m_sshClient.IsAuthenticated before disconnecting. That way only genuinely failed logins close the connection. I prefer this to removing the finally block, which would leak unauthenticated connections. I also prefer it to restructuring AuthenticateInternal, since the client's own state is the real answer. Both overloads need the same guard.

A test should throw after authentication completes and assert the client stays connected. It should also confirm that a rejected password still disconnects. I should separately check whether Attach is then skipped in the exception case, and whether that is acceptable.